When the Charge_Bill_DisplayForDZFP procedure reports failure, electronic invoice issuing still goes ahead with an empty detail list and zero totals. That can send a blank or incorrect invoice. The issue should stop with a clear error that includes the failure code.

Right now the code calls RunProc("Charge_Bill_DisplayForDZFP", ...) and builds bdlist only when rc.Code > 0. Any other result skips the whole detail loop. Execution then falls through to the quota check and request building, so the request goes out with no lines. The comment above the check even says so. The cause is the missing else branch. A non-positive code is treated as "nothing to invoice" when it really means "could not fetch the data." I'll add an else that throws an Exception with the message "获取电子发票开票数据失败:" plus rc.Code, and update the comment to match.

I'm throwing instead of returning early because callers probably already surface exceptions from this path, and a return value could be ignored. Every other issuing path that calls this procedure needs the same else branch with the same message so behaviour is consistent. A test should fake a Code of 0 and a negative Code. It should check that the exception message carries the code and that no request is sent. A positive code should still build the lines as before.